The sync and changelist handling in the build team tool misbehaves in several ways. Looking up the latest submitted change for a sync group throws when nothing matches. Two sync requests made close together can start two background workers. Cancelling while the worker runs can make it fail when it takes an item from a queue that was just emptied. A cancelled item shows up twice in the results. A stored changelist that was already submitted is still reused as if it were pending. I want each case to behave correctly: no crash, a single worker, one result per item, and a fresh pending changelist when one is needed.

Right now the code that finds the newest submitted change calls GetChangelists and then reads result.First() twice. When no submitted change matches the file specs, First() throws, and the whole computation of the highest synced change fails for that group. The fix is to call FirstOrDefault once and compare its Id only when it is not null. That way a group with no matching change just keeps syncedmax as it was. This is a better choice than wrapping the call in a try/catch, and it also avoids evaluating the list twice.

The queue and the worker status are used from more than one thread. The request path appends to syncQueue, and afterwards it checks SyncWorker.curStatus == WorkerStatus.IDLE. The worker only sets RUNNING once its DoWork loop starts. A second request that comes in between those two points also sees IDLE and builds a second BackgroundWorker. I want the check and the set to happen together under a lock on SyncWorker, so the status becomes RUNNING before any worker exists. A later request then finds RUNNING and its item waits in the queue. One thing still needs checking: the worker completion path has to put the status back to IDLE, or else no future request will start a worker. The add itself appears to take a lock on syncQueue already. I will make CancelSync and ShutdownSync clear the queue under that same lock. In DoWork, reading syncQueue[0] and removing it currently happen without any guard, so a cancel in between leaves an empty list and the index read throws. I will do the count check and the take together under the lock, and break out of the loop when the queue is empty.

Inside the per-file loop, a pending cancellation currently adds curResult to resultQueue and then breaks. The add that follows the loop then adds it a second time. I will drop the add inside the loop so each item is recorded exactly once, including cancelled ones.

SetupChangelist reuses HandlerChangelist whenever Describe returns anything at all. A submitted changelist still comes back from describe, so edits can be aimed at a change that is no longer pending. I will count only results whose Pending is true. The check still short-circuits on -1, which avoids the describe call when no change exists yet. If describe throws for a deleted change instead of returning nothing, that path needs a separate look.

Tests should cover these cases. An empty GetChangelists result must leave syncedmax unchanged. Two quick sync requests must produce one worker and process both items. A cancel racing with DoWork must not throw. A cancelled item must appear once in resultQueue. A stored changelist that has been submitted must lead to a new one from CreateChangelist.